In UpAndRedPointManager, every loop over mDictCopyScene explicitly casts each entry's value to Tab_CopySceneShop, even though the values are probably already that type. The casts add visual noise and hide the dictionary's real value type. The three loops should read the value directly, so the code is cleaner and easier to maintain, with no change in behaviour.

Three places in UpAndRedPointManager walk mDictCopyScene with GetEnumerator and MoveNext and read slk_iterator.Current.Value into a Tab_CopySceneShop local through an explicit cast. Two of those loops then look up a Tab_CommonItem by element.AwardItemId. The third reads element.Component to find the equipped item. If mDictCopyScene is declared with Tab_CopySceneShop values, which the casts suggest, each cast is a no-op that only clutters the loop. I still need to check its declaration to be sure. If the values were a base type or object, dropping the cast would stop the code compiling, so that check decides whether this is safe to do.

The fix is to drop the cast and keep the explicitly typed local. I am not switching to var, because naming Tab_CopySceneShop keeps the element's type clear. I am also leaving the enumerator loops as they are and not rewriting them as foreach, so the change stays small and behaviour-neutral. There is nothing new for a test to pin down. A successful build and the existing red-point and upgrade checks behaving as before are enough.